When a parameter value is replaced in the affected text, the bounds check looks at the original offset instead of the shifted position where the edit actually happens. Replacements near the end of the text can then fail or run past the string. Each occurrence should be replaced only when its whole old value fits inside the current text.

The loop computes realOffset from offset, the occurrence index times newValue.Length, and GetInsertionsBeforeOffset for text inserted by other controls. It then removes oldValue.Length characters at realOffset and inserts newValue there. The guard checks only offset < AffectedProperty.Length. Once earlier insertions push the position forward, realOffset can land at or past the end, or close enough that the Remove call runs off it. The check passes and Remove probably throws an out-of-range exception.

I'll base the guard on the exact range Remove touches: realOffset + oldValue.Length <= AffectedProperty.Length. Using <= lets a replacement end exactly at the last character. Skipped entries still count toward i, so the position math for later occurrences stays the same. The comment should say the check uses the shifted position. A test should cover a replacement whose shifted span ends exactly at the text end, which must be applied, and one that overruns by a character, which must be skipped without throwing.